The report menu opens each report (events, plate accesses, log, messages, generic, registered tables, equipment log) as a modal dialog, but never disposes the form after the dialog closes. Window handles, controls and any data those reports hold linger until finalization, so repeatedly opening reports during a long monitoring shift keeps resources tied up. Each report form should be released as soon as it is closed.

Right now every button handler in this report menu does `new frmX().ShowDialog()` and drops the reference. Forms shown with ShowDialog are not disposed automatically when they close; only Hide happens. The existing comment in btnEventos_Click even says the dialog isn't disposed and waits for finalization. So every time an operator opens a report, a form with its handles and controls stays alive until the GC finalizer runs. That matters in an app that probably stays open for long periods.

The straightforward fix is to wrap each form in a using block and call ShowDialog inside it, which disposes it once the modal loop returns. I'll apply it to all seven handlers the same way, including btnLogEquipamentos_Click further down, and update the comment in btnEventos_Click to say the dialog is now disposed. Because ShowDialog blocks, nothing reads from the form after it returns, so disposal doesn't change behavior. It's worth a look that none of these report forms is referenced elsewhere after closing or cached somewhere. A test, or a manual check, should confirm that each report still opens and closes normally and that its form reports IsDisposed after the handler returns.